Every call to BypassCertificateError in this query service registers another certificate validation handler on ServicePointManager, so the handler list grows for the life of the process. Calling the method any number of times should leave exactly one such handler registered.

Right now BypassCertificateError attaches a fresh anonymous delegate with += each time it runs. The delegate returns true only when sslPolicyErrors equals SslPolicyErrors.None. Because each call creates a new delegate instance, nothing ever matches an earlier one. ServerCertificateValidationCallback therefore becomes a multicast delegate whose invocation list grows with every call. Each handshake runs every copy, and since only the last return value of a multicast delegate counts, the list is pure overhead. I can't unsubscribe an anonymous lambda created inline, so the fix is to hold one delegate instance in a static readonly field.

The method then removes that instance with -= and adds it back with +=. That makes it idempotent, and removing an instance that isn't registered is harmless. I prefer this to a "registered" boolean flag because there is no flag state to go stale if someone clears the callback elsewhere. Other callbacks registered by other code stay untouched, since -= only removes this exact instance. The validation logic itself stays the same. Its public name and signature stay the same too, so callers probably need no change, though I should still check where it's invoked. A test should call the method several times and assert that the invocation list of ServerCertificateValidationCallback contains this handler exactly once.